The rotation helpers use names that hide what they mean. The accumulator for the angle already applied is called `preAlphaCounter`, and other locals have opaque names like `sinA`, `sinB` and `kA`. Rename them so readers can follow the per-frame delta rotation and the ease curve without working out the arithmetic, and keep the behaviour exactly as it is.

In `StartRotateGO`, each frame computes the eased target angle, `deltaAngle` times the ease value capped at 1. It subtracts `preAlphaCounter` to get `da`, stores the target back into `preAlphaCounter`, and hands `da` to `RotateAround`, which is relative. So `preAlphaCounter` is really the total angle applied so far, and nothing about it relates to alpha. The same pattern, with the same name, appears in the slot machine's `StartRotateMachine` coroutine. I will rename the variable `appliedAngle` in both places so the two stay consistent. In that file, `EaseRotateFunc` copies `rotateEaseP` and `rotateEaseA` into the aliases `sinA` and `sinB`, and `kA` holds a whole-turn count. I will use the fields directly and call the count `turns`.

This is a rename only. The ease evaluation, the clamping of `t` to `duration`, and the rotation pivot all stay the same. No test is needed beyond checking that rotations still finish at `deltaAngle`.